The program list crashes or stops when it runs under Mono, and also on systems where msiexec.exe cannot be read. When a program's own icon can't be loaded, the fallback to the msiexec icon can throw as well, and that takes down the row or the whole listing. Opening the form under Mono can start the background listing a second time, which throws. Clicking refresh or toggling the Microsoft filter while a listing is still running also throws. The list should load without errors, and rows should just go without an icon when none can be read.

Today each row in the list gets its icon from the program's own file through Icon.ExtractAssociatedIcon. If that fails, the Catch falls back to the msiexec.exe icon from the system directory. That fallback is not protected, so on a system where msiexec.exe is missing or unreadable, such as under Mono on a non-Windows host, the exception escapes the handler. The same thing happens in the picture box code after the L0 label: it extracts the msiexec icon and assigns it to PictureBox1 with no guard.

For the icons, I want the fallback to degrade gracefully. I am wrapping the err_img add and the ImageKey assignment in their own Try with an empty Catch, so the row simply has no icon. I do this in both places where the pattern appears, since both list-building paths share it. The L0 section uses classic On Error handling. The error that jumped there is still the active handler, so I first clear it with On Error GoTo -1 and then switch to On Error Resume Next. A failing extraction then leaves the picture as it was. If err_icon stays Nothing, the ToBitmap line also errors, and Resume Next skips it.

form1_Load clears lstPrograms and calls bg_worker.RunWorkerAsync. Under Mono, setting ShowInTaskbar in Activated probably recreates the window and raises Load again while the worker is still running, and RunWorkerAsync then throws InvalidOperationException. Guarding with If Not bg_worker.IsBusy skips the second start. I also keep the Clear inside the guard so a running fill isn't wiped halfway. I could instead remove the ShowInTaskbar change from Activated, but that changes taskbar behavior on Windows too. Guarding at the point of use is narrower.

chk_microsoft_CheckedChanged and tool_refresh_Click call RunWorkerAsync directly and throw when the worker is busy. I could check IsBusy there as well. I wrap the calls in Try/Catch instead, which also covers the race between the check and the call. The downside is that a click during a refresh is dropped. For the filter checkbox, that means the checkbox state can differ from the displayed list until the next refresh. That is acceptable for now, but worth a look later.

A test should pin down several things. A missing msiexec.exe yields rows without icons and no exception. A second Load while the worker runs does not throw and does not clear the list. Repeated refresh clicks during a run are ignored without error. The PictureBox keeps its previous image when fallback extraction fails.